The bool-returning event methods in HTMLElementEvents_SinkHelper, such as ondrop, onclick, oncontextmenu and ondragover, all follow the same wordy pattern. Each one declares a local flag set to false, assigns the delegate's result to it if a delegate is attached, and then returns the flag. It is noise repeated across dozens of handlers and makes the class harder to scan and keep up. I want each of these methods reduced to its plainest form. The behaviour must stay exactly the same: return the delegate's result when one is set, and false otherwise.

Every bool-returning handler in HTMLElementEvents_SinkHelper has the same shape today. It declares `bool flag = false`, checks whether the matching `m_…Delegate` field is non-null, sets `flag` to that delegate's return value if so, and returns `flag` at the end. The void handlers, such as onrowsdelete, onmove, onmoveend and onkeydown, have no return value to carry, so they are not part of this.

The local variable adds nothing. Its only job is to hold the default `false` until the single exit point. I can return the delegate's result straight from inside the null check and fall through to `return false` after it. That covers the same two paths: a delegate is attached, or it is not. The delegate is still called exactly once in the first case and never in the second. What goes back to the COM caller is the same in both.

I did consider going further, for example a shared helper that takes a delegate and returns its result or false. I could also use the null-conditional form with a coalesce to false. A helper would add an indirection to every handler in a class that is otherwise a flat list of forwarding methods. The null-conditional form reads the field once. The current code reads it twice, once in the check and once in the call. That could matter if another thread clears the field between the two reads. I don't want this cleanup to quietly change that behaviour, even in a good direction. So I keep the explicit `if` on the field and only remove the temporary. This keeps each method's structure recognisable next to the void handlers, which use the same `if (m_…Delegate != null)` guard.

The edge cases are narrow. If a delegate throws, the exception still propagates as before, because nothing catches it in either form. If a delegate returns false, the caller still gets false. Callers can tell "no handler" from "handler said false" no better and no worse than before, since both give false either way. The methods affected are ondrop, onbeforecut, oncut, onbeforecopy, oncopy, onbeforepaste, onpaste, oncontextmenu, onbeforedeactivate, onbeforeactivate, oncontrolselect, onmovestart, onresizestart, onmousewheel, onhelp, onclick, ondblclick, onkeypress, onselectstart, ondragstart, onbeforeupdate, onerrorupdate, onrowexit, ondrag, ondragenter and ondragover. I should go through the rest of the class to make sure I haven't missed one with the same pattern outside the regions I'm touching.

Nothing else should need to change. The method signatures, the HTMLElementEvents interface implementation, the delegate fields and the internal constructor all stay as they are. This is a partial class, so the other part probably declares or wires up these delegate fields. It still needs a look to confirm no code there depends on these method bodies, though I expect none does.

For tests, each bool handler should be checked in both states. With no delegate attached it must return false without throwing. With a delegate attached it must return exactly what the delegate returns, for both true and false, and call the delegate once per call. A parameterised test over the list of handler names, setting the field and calling the method, would pin down all of them without writing each case by hand.